The tracing and error-logging calls across the server implementations (Basecamp, SharePoint 2007, Local) and the invitation code go through a helper named TelroNo. The name says nothing about what the helper does, so anyone reading Connect, validateURI or DeleteTasks has to look it up to learn that these lines are only method-entry and exit tracing and exception logging. The logging call sites should read plainly as logging, using the name Logger, consistently in every file. Behaviour, return values and log messages must stay exactly as they are now.

In this Basecamp class every method brackets its body with tracing calls on the TelroNo helper. EnteringMethod runs at the top. ExitingMethod either stands alone or wraps the return value, as in TelroNo.ExitingMethod(false, "Unauthorized") or TelroNo.ExitingMethod(true). Errors go through LogException and LogError. The methods that do this here include validateURI, Connect (where ExitingMethod sits in a finally block), the credential check, CreateDefaultRequestors, CreateProject, DeleteTasks and DeleteProject. The calls carry no logic. They only trace, and the return-wrapping overloads pass their first argument back so the method can return it.

The problem is the name. TelroNo gives a reader no hint that it is a logger, and it is used the same way in the SharePoint 2007 and Local implementations and in DorveNex's Invitation class. I want every call site to say Logger. The usage then documents itself, and the rename is the same everywhere instead of being done piecemeal.

I am doing this as a straight rename of the receiver at each call site. The method names EnteringMethod, ExitingMethod, LogException and LogError keep their signatures, including the overloads that take a value and an optional message, and also the message-only ExitingMethod form that the Local Publish method uses. I considered keeping TelroNo and adding an alias, or wrapping it in a thin forwarding class. Either would leave two names for one thing and keep the confusing one alive, so a clean rename is better. I also won't touch how ExitingMethod is placed: in finally blocks, before early returns, or wrapped around a return value. Moving those would risk changing which paths log an exit.

The edge cases all involve the return-value forms. In DeleteTasks, each early exit returns Logger.ExitingMethod(false), and the final success path returns Logger.ExitingMethod(true). These must still return the same boolean. The same goes for the SharePoint report method, which passes BambooReport or MSProjectsReport results straight through. In Connect, the catch block logs the exception and returns false while finally still records the exit, and that ordering has to stay. Message strings such as "BasecampCheckConnection == false", "No task requestor to support DeleteTasks" and the Invitation "could not find element: Connection" text stay word for word, so log readers and any log-based diagnostics are unaffected.

Besides the call sites, the helper's own declaration has to carry the name Logger. I still need to check where TelroNo is defined and whether any namespace using directives need updating. Any leftover TelroNo reference, in these files or in others I haven't edited yet, will break the build, and that is in fact a useful completeness check. I also need to look for reflection, configuration or log-format settings that refer to the old name as a string, because the compiler won't catch those.

The build is the main test: no file may still reference TelroNo. On top of that, a test should pin down that Logger.ExitingMethod(value) and Logger.ExitingMethod(value, message) return the value unchanged, for both true and false. It should also check that a method such as DeleteTasks with a null task requestor still returns false and records the "No task requestor to support DeleteTasks" error, and that Connect still returns false and logs the exception when an exception is thrown inside it.